When a console user switches to another identity, the rest of their claims are refreshed, but the user id the console passes on and the person claim keep their old values. Downstream code then attributes actions to the wrong person. After a switch, both should reflect the selected identity's person.

In this controller action, once the new identity is settled, the code rewrites the claims in currentClaims through UpdateClaim: IdentityId, LogoFileResourceId, Permissions and Roles. It never touches ClaimTypes.NameIdentifier or the PersonId claim. User.GetId probably reads NameIdentifier, so after a switch it still returns whatever was set at sign-in. Anything that stamps records or filters by the current user then works on the wrong person, while the identity and permissions already belong to the new one.

My fix is to update both NameIdentifier and PersonId to identity.Person.Id at the same point as IdentityId. That way all the identity-specific claims are refreshed together, and I don't need to change how GetId resolves the id. This relies on identity.Person being loaded here, so I still need to check the query that fetches identity. A test should switch between identities that belong to different persons and assert that GetId and the PersonId claim both equal the selected identity's person id.